The session-save handler in the multiplayer session window keeps two single-use locals: one for the line written to the session-ID file and one for the list given to the preferences drop-down. I want them inlined to tidy the code, with the file line format and refresh behaviour unchanged.

Right now the save handler builds a local `text` from `lb_SessionId.Content?.ToString()`, a semicolon and `tb_SessionName.Text`, then passes it to `w.WriteLine`. After calling `MainWindow.getDirectorySessionId()`, it builds `sessionNames` from `MainWindow.dirSessionId.Values.ToList()` and assigns that to `cmb_MultiPlayerSessionID.ItemsSource` on `windowPreferences`. Neither local is used again, so each one is only an extra name between making a value and using it.

I'm putting both expressions directly into their only use. Nothing moves: the line is still written inside the `using` block before `w.Close()`, and the drop-down is still refreshed after `getDirectorySessionId()` and before the window collapses. The null-conditional on `Content` stays, so a null label still writes just ";name". A test should check that the appended file line is still "id;name" and that the combo box items match the dictionary values after saving.